Employees in the attendance module are the same records as persons: the employee view sits over the person table and shares its id. Today adding, editing, deleting or restoring an employee is not turned into the matching operation on the person, so it does not reliably end up in the underlying record. Employee create, update, delete and restore-from-history should act on the person, keep the existing pre-insert, pre-update and modification checks, and report the usual outcomes. This matters because attendance users manage staff from the employee agenda and expect those changes to stick.

The employee service in this namespace reads employees through a view named Zamestnanec over the Osoba table, with the same id. It keeps its own AfterSelect but, as far as I can tell, has no handlers of its own that send writes anywhere. Since the view is not the place to store data, employee writes have to become person writes. Each employee carries its person as obj.Osoba, so handing that to OsobaService is the simplest correct route. It also means I do not have to copy person validation or its embedded data packs.

For Insert I cast request.Record to Zamestnanec, run CheckBeforeInsert and return early if it gives back a response. Otherwise a shared ExecOsoba helper builds a fresh ExecRecordRequest for obj.Osoba with the original ExecType, IdUzivatel, ExecTroubles, CheckDuplicity and CheckTime, and passes it to OsobaService.ExecRecord. Update first calls EditOperations.CheckBeforeModifyOperations, then CheckBeforeUpdate, then the same helper. Each path ends with AfterOperation for its method type. Delete runs the modify check and then DeleteById on this service. It turns an ExecTroublesException into OkButExistsAnotherRecordsByRelation with the troubles, and any other exception into OperationCanceled. In both error cases it returns before AfterOperation.

Restore needs separate handling. The overload that takes an employee, a user id and the embedded data packs runs CheckBeforeInsert and then asks OsobaService.RestoreRecord to bring back the person by obj.IdRecord. I treat any result other than ExecRestoreRecordResult.Ok as a failure and throw, so the caller's restore reports a problem rather than quietly succeeding. This overload's signature probably has to match what the base class expects for restore. I still need to check how the base dispatches to these private methods.

The tests run against a fresh attendance schema and should fix the employee's behaviour end to end. An insert refused by the pre-insert check must not create a person. A successful insert must be readable both as an employee and as a person under the same name. An update must change the person's name. A restore refused by the pre-insert check must leave the person gone. After all that, the employee's assigned local calendar, working-time model and calendar template must still load through the person's attendance data packs.